The sales, trade-in and return tests each build the same small shop by hand: buy 20 g of 21K gold, add a 5 g ring R-1 and a 3 g chain C-1, then ring up a cash sale with the customer name, phone and payment method spelled out each time. The copies are drifting: some pass literal weights, others the piece's net weight. Every test that needs "a ring and a chain" or "a cash sale of these pieces" should say so in one line, with the same setup everywhere, so the tests read as scenarios and not as boilerplate.

In TradeInAndReturnTests, the private TradeInAsync helper and two test methods open the shop the same way. Each calls BuyGoldAsync(app, 20m), then AddPieceAsync for "R-1" at 5 g and "C-1" at 3 g. Several then build a ProcessSaleCommand inline: a list of SaleItemRequest with literal weights (5m, 3m, 4m), the walk-in name "زبون نقدي", an empty phone, "نقدي", and the amount paid. SalesTests repeats the same setup, passes ring.NetWeight instead of literals, and keeps its own private CreditSale builder. So the same fixture lives in several places with small differences, and a change to how a piece or a cash sale is built means editing every copy.

The fix is to put two helpers next to BuyGoldAsync and AddPieceAsync in ShopSetup, which these classes already import statically. The first buys the gold and returns the ring and chain as a tuple. The second builds a walk-in cash sale from an invoice number, the amount paid, and any number of pieces, selling each at its net weight. CreditSale moves out of SalesTests into the same class, so credit and cash sales are built side by side. I prefer helpers that return the ring and chain over an xUnit class fixture. Each test opens a fresh ProgramFixture with `using var app`, and the bangle test adds a third piece after the pair, so tests must stay free to build on top of the shared setup.

The weight switch needs care. The old calls in this file passed 5m, 3m and 4m, which should equal the net weights the pieces are created with. If AddPieceAsync gives a net weight equal to the requested weight, the amounts do not change: 1,058,000 for the pair, 661,250 for the ring alone, 529,000 for the bangle. I should check that in AddPieceAsync before relying on it. Tests that take only the ring, like the credit-limit test, can drop the chain with a discard. The extra chain in stock should not affect them, but I'll look at any assertion that counts inventory or gold balances. The trade-in and reservation calls in the double-sale test keep their explicit commands, because they are not cash sales.

Besides ShopSetup and this file, SalesTests has to switch to the shared helpers and lose its private CreditSale. Other test classes probably have the same copies and should move over too, or the drift just moves somewhere else. ShopSetup needs the Sales namespace imported for ProcessSaleCommand and SaleItemRequest.

The tests still pin down the same behaviour: returning the chain puts it back on display and refunds 396,750. A sold ring cannot be sold again at 661,250, reserved, traded in or re-added, and a returned line cannot be returned twice. Since no assertion changes, every amount and invoice number should stay exactly as it was. If any expectation breaks, the helper's defaults differ from the old inline values, and that is what to check first.